The domino table (game 5) cannot send the player's action to the server. It also has no way to learn which chair the player sits in. Because of this, the big-win check compares a user id against a chair, and a jackpot won by the player is never recognised. The table must be able to send fold, check, all-in and call with an amount, and it must know the player's own chair.

LobbyManager holds mRoomBody for the room the player entered, and that body has a memberlist of RoomMember entries, each with an id and a chair. There is no lookup of the player's own chair. The domino result code checks jackpotRes.CharId against GetUserId(), but CharId is a chair, so the comparison can never line up. I'll add GetCharaterId(). It finds the logged-in account through LoginManager's GetAccountInfo, matches its id against the members and returns that member's chair. It returns -1 when the room body, the member list or the account is missing, or when the player isn't listed. The result code then compares CharId to this value instead of the user id.

For sending actions I'll add OnCSPlay(betType, betCount). It builds DominoProto.CS_SUBS_SEND_BET, serialises it with JsonUtility, and sends it through UIManager.SendGameMessage as CMD_GAME_MESSAGE with the room's gameid and PokerSubscriptionId.SUBS_SEND_BET. A test should pin down two things: a queued call sends betType 4 with the callValue as the amount, and a chair lookup works for a player sitting on a nonzero chair.